The bearing and stress-point calculations no longer compile. The PointXY and PointXYZ constructors now name their coordinate parameters differently, so the named arguments x:, y: and z: used when building the bearing points and the stress and bearing2 points fail. These call sites need to match the current constructor signatures, with the geometry they produce unchanged, so the project builds again.

Right now the code builds Bearing1 and Bearing2 as PointXY values at x of -100 and 100, both with y equal to BearingLinest. In the other method it builds stressPoint and bearing2Point as PointXYZ values. All four calls use named arguments x: and y:, and the two PointXYZ calls also use z:. The point types' constructor parameters are now called valx, valy and valz, probably to keep them apart from the X and Y properties that are read just after, such as Bearing1.X. Named arguments tie a call to the parameter names, so every such call breaks. The fix is to rename the argument labels to valx:, valy: and valz: and keep the values and their order. I could drop the labels and pass positionally, but I keep them because they make clear which value is the coordinate and which is the stress magnitude.

Nothing else in these methods changes. The rotation by ThetaBack and the unit conversions stay as they are. Other callers that use the old names still need a look across the project. A test should check that the rotated bearing coordinates and stress points match known values from before.